The physics space class exposes its operations through opaque single-letter names. Adding or removing a body, setting damping, stepping the simulation and fetching the collision system are all called through names like B, a and A, and several of them are overloads that differ only in their parameters. Callers can't tell what they are invoking. The members should carry descriptive names that say what each one does, and the behaviour of the space must stay exactly the same.

Right now the space has a parameterless B() that returns the collision system, a(ShapeBody) to add a body, and three A overloads. One A removes a body, A(float, float) sets angular and linear damping, and A(float, bool) advances one step. The step overload is the worst of these, because a call like A(x, y) reads the same whether it sets damping or steps. I'll rename them GetCollisionSystem, AddBody, RemoveBody, SetDamping and Step. The step body also reads Vector3d fields and ShapeBody's damping enum under unclear names. Those are being renamed alongside to X/Y/Z and DampingMode.None / LinearAndAngular, so the references here must follow. The collision system's own a/A members are a separate concern, and I'll leave them as they are.

The arithmetic doesn't change. Torque is still divided per component by inertia. Linear damping still applies whenever the mode isn't None, and angular damping only under LinearAndAngular, each clamped at zero with MathF.Max. Every caller of the old names has to be updated, probably in the loading code that drives the space. A test should check that Step gives the same velocities as before for each of the three damping modes, including a dt large enough to hit the zero clamp. It should also check that AddBody and RemoveBody still forward to the collision system.